The IconSize enum carries two extra names, SmallIconSize and IndexSmall, that are only aliases for Small. Callers pick whichever alias they happen to know, which makes the enum confusing. Each size should have exactly one name, and every caller should use Small.

Today IconSize defines Large and Small, plus SmallIconSize and IndexSmall, both set equal to Small. A comment on them ties the aliases to two callers. In this file, GetIconFromFileName and GetIconFromExtension default their iconSize parameter to IconSize.SmallIconSize. IconReaderServiceImplementation defaults to the same alias. CalculateIcon in FullDocTemplateSelectionVisual defaults to IndexSmall. Because the aliases share Small's underlying value, behaviour is identical everywhere. Also, the extension-based cache key probably treats them as the same size already. The problem is readability, not correctness.

I am removing the aliases rather than marking them obsolete. The comment shows they exist only for these call sites, so keeping them with a warning just postpones the cleanup. Removing the members means every use has to move to Small in the same change. That includes any further references in files I have not opened yet, so I still need to search the whole solution for SmallIconSize and IndexSmall. The compiler will catch any I miss. Default values change only by name, not by value, so callers that rely on the defaults behave exactly as before. A test could pin down that the default-sized call returns the same cached instance as an explicit IconSize.Small call.